The target score set in Options is never acted on, so the game does not end when a player reaches it. Once a total hits the target, the game should stop, declare and count the winner, save the tally, and tell the player to press F2 for a new game.

TotalScore carries across hands, and ClearItAll resets it only when GameStarted is False. Options stores My.Settings.TargetScore as 500 or 1000 and shows it on TSTarget. As far as I can tell nothing compares the totals against that value, so play just goes on. I'll add a routine in this module that returns at once while both totals are below the target. Otherwise it picks the winner, bumps GamesWonP or GamesWonW, saves the settings and clears GameStarted, so the next F2 deal starts a new game with fresh totals. Then it updates TSGenInfo and shows a message box with both scores.

For the edge cases: if both players pass the target in the same hand, the higher total wins, and a tie goes to Winston. The routine still has to be called where the hand's scores are added in, and that call site needs a look. A test should pin down exactly-at-target, both-over, the tie, and the unchanged state below target.